Callers of GetSuitabilityAnalysis, along with the other ILAS document helpers, have to pass an OracleCommand even when they are not inside a transaction. That forces an explicit null at every such call site. The helpers should be callable without a command when no transaction is in progress.

GetSuitabilityAnalysis builds a query against SUITABILITY_SCORE_LABELING_T from DocObj.OrgId and DocObj.TotalScore, then runs it through the supplied command. Right now the command parameter is required, so a caller outside a transaction has to write null explicitly. The same pattern holds for GetTotalScore, IsFinancialActivity, GetFunds, GetDocObj and the other helpers. Making the parameter optional with a null default removes that noise. Existing callers that pass a command keep the same behaviour. The alternative is adding overloads without the parameter, but that doubles the method count for no benefit, since the body probably already hands a null command through to the DB layer.

The point to check is that the DB helper GetSuitabilityAnalysis calls accepts a null command and opens its own connection in that case. That probably holds, since callers could already pass null today. I am making the same change across the related ILAS services and models so their signatures stay consistent. Because command is the last parameter here, adding a default raises no parameter-ordering issue. A test should call GetSuitabilityAnalysis with no command and check that it returns the matching label, or an empty string when no band matches.